The customers screen code spells out full namespace prefixes for everyday types, such as System.DateTime and System.Exception, and the income statement view does the same for its WPF colour types. This clutters the code. It should read with the short type names, with no change in behaviour.

In CustomersUserControl, the save path builds the opening-balance JournalEntry with EntryDate set to System.DateTime.Now. The save handler catches System.Exception to show the Arabic error message. The sibling view that colours the net income border writes System.Windows.Media.Color and System.Windows.Media.ColorConverter in full on every line. None of this is wrong. It is just noisy, and it is inconsistent with the rest of the file, which probably already relies on a using System directive. For example, MessageBox and the other WPF types are written unqualified.

I'll drop the prefixes rather than add aliases, since the plain names should resolve through existing usings. What still needs a look is ambiguity. In the colour view, Color could clash with System.Drawing.Color if that namespace is imported, and DateTime and Exception need System in scope. A clean build is the real check here. Behaviour is unchanged, so existing tests of saving customers and showing net income should pass as they are.